When the method preview plays through to the end of the run, the controls stay in their playing state. The play button never comes back and the step controls stay unusable, so the user cannot replay or step back without first pressing stop. Reaching the end should restore the stopped controls.

In PelbenorMethodPreview the play loop runs in Task.Run while _timePoint is below _maxTimePoint and _playTokenSource is not cancelled. When it reaches the end it simply exits. Nothing resets the UI, so the play button stays replaced and the step controls stay disabled. The loop also reads _playTokenSource on every pass. Because OnClickStop nulls that field and the next play creates a new one, an old loop may read the new source and keep running, or read a null one and throw. I capture the token once per play. After the loop I call OnClickStop and StateHasChanged through InvokeAsync, but only if that token was not cancelled. That way a user stop, or a newer play, is not undone by a stale loop.

The StatusTests case should set the range input to one step before the end and press play. It then waits for the play button to return, checks that the indicator shows the full run time, and checks that the step-back button is enabled.